In AddWatcherLog, the path to the watcher log folder is written out twice: once for the normal logging path and once, spelled out again, in the catch block used when the file cannot be read. The fallback should use the same folder value, so the two cannot drift apart if one is ever edited. Separately, the Main form carries a `started` flag that is set but apparently never read; it should go.

Right now AddWatcherLog declares logPath inside the try block, built from JSCom.RootPath plus "/watcherLog/". Because of that scope, the catch block cannot see it. When reading the file fails, for example because it is locked, the catch calls AddException and then Write with its own copy of the same concatenation. The two strings match today. But if someone changes the folder in one place, normal entries and read-failure entries will quietly land in different folders. I'll move the logPath declaration above the try so both paths share it.

Building the string cannot throw in any way the try was guarding, so hoisting it changes no behaviour. There are no edge cases beyond both paths still using the same folder. I could pull the path into a class-level constant, but other methods may build it differently, so I'll keep this local for now.

In the Main form, `started` is only assigned in SetStop and SetStart. If a project-wide search confirms nothing reads it, I can remove it along with those two assignments.

A useful test locks a file, calls AddWatcherLog on it, and checks that the entry appears under the same watcherLog folder as a normal entry.